After certain Execute calls, the condenser driver stays in the Action state and refuses all further Execute and Get calls. This happens with a null parameter, an unknown command, or a failed forward or reverse step. An out-of-range turret position also reports success even though nothing moves. The fluorescence turret driver has the same faults. A command that moves nothing or fails should leave the driver Idle, so the next call is accepted. Execute should return false when the move is rejected. As things stand, one bad call leaves the device unusable until it is reinitialized.

Execute sets CurrentState to Action before the switch, so a second Execute during a move is refused. It relies on each path to put the state back. Several paths never do. For SET_CONDENSER_TYPE, MOVE_CONDENSER_TURRET and SET_CONDENSERTURRET_POSITION, a null parmsIn just breaks, which leaves Action in place while Execute still returns true. The default branch does the same. MOVE_CONDENSER_TURRET calls MoveCondenserTurret and drops its result. For an out-of-range position, that helper resets to Idle and returns false, but the caller never learns of the failure. The forward and reverse helpers log an exception and return false, but they leave the state at Action.

I considered resetting to Idle once after the switch, but that would defeat the guard. The move helpers are the ones that return the state to Idle, so resetting unconditionally could accept a new Execute while a move is still running. Instead, I reset at each path that starts no motion: each null-parmsIn break, the default branch, and the catch blocks in forward and reverse. I write _currentState directly, the same way MoveCondenserTurret already does. I also assign MoveCondenserTurret's result to retVal, so a rejected position turns into a false return, assuming retVal is what Execute returns. The comments that describe the old behaviour need rewording to match.

The fluorescence turret driver follows the same pattern, so it gets the same treatment. NothingSpecific, the default branch and each null-parmsIn branch set CurrentState to Idle. SetPosition keeps MoveFluoTurret's result in status instead of discarding it. Its Execute summary should say that every command that moves nothing also returns the state to Idle.

The tests should chain several bad calls and then check that the driver still answers. For the condenser, that means an out-of-range MOVE_CONDENSER_TURRET expecting false, a null MOVE_CONDENSER_TURRET, NothingSpecific, and a step attempted while the cassette is unmounted, expecting false. After these, GET_CONDENSER_POSITION should still return 1. For the fluorescence turret, the sequence is a bad SetPosition, a null SetPosition, NothingSpecific and Description, and a final Position read should still return 1.